Tests keep copying the same raw gamepad steps by hand: set a trigger or stick, wait, zero it, wait out the menu delay, or hold a button for a number of frames and release it. Menu and shooting tests should read briefly and share one consistent timing.

Right now the harness's `Lanzar` sets the button, runs `frames`, releases it, then waits 150 frames. The test files repeat the same sequence inline. Menu steps are hand-written too: `SetAxis` to a value, `Frames(2)`, back to 0, `Frames(16)`. The 16 frames is the quarter second the menus need before the next input. The axis used varies: RightTrigger, LeftTrigger, and LeftThumbX with 1 or -1. I'll add a `Menu(axis, value = 1)` helper that performs those four steps. The value parameter lets the page test move left with -1.

The class already has `Pulsar(button, frames)`. I'll make `Lanzar` use it instead of its own copy, and switch the inline button holds in the tests to it. Pulsar's frame count probably differs by one from the hand-written version. That shifts the very-easy clock assertion from 40 to 41 frames, so I'll update it. One scene loop did not wait the 16 frames after each trigger pulse. Using `Menu` there adds that wait, which I still need to check against its assertions.